Turning "Vibration" off in Options does not reliably stop the gamepad from rumbling. Some gameplay, such as a zombie's attack, probably sets the motor strengths directly and so skips both the setting and the 0..1 limit. Every change to a motor strength should respect the Vibration option, stay within 0..1, and actually reach the pad. That way the option means what it says.

Today the gamepad device keeps leftMotor and rightMotor as plain public fields. Only SetVibration clamps the values, zeroes them while Engine.IsVibrationOn is false, and calls GamePad.SetVibration. Any code that writes the fields directly gets none of that: no clamping, no respect for the option, and possibly nothing sent to the pad at all. The attack rumble probably uses that direct path, which would explain why the option gets ignored there. I could hunt down each direct write and route it through SetVibration, but that leaves the trap in place for the next caller. I'll make the two motors properties over private backing fields instead. Each setter runs a shared Strength helper, which clamps the value and returns 0 when vibration is off, then sends both current strengths for the device's PlayerIndex. SetVibration then only records the player index and assigns the two properties.

Setting one motor sends both, using the other motor's stored value. So SetVibration now talks to the pad twice, and for a moment the new left motor runs alongside the old right one. That is harmless. Because the stored value is the filtered one, reading a motor back while vibration is off gives 0, which makes it easy to test. The test should run a zombie attack and expect 0.2 on both motors. It should then switch Vibration off for one frame and expect 0 on both while the zombie is still attacking.